When a cylinder update fails, the user gets no clear feedback and the failure is not recorded. Any failed update should leave the database unchanged, write the exception to the log, and show the user the cylinder-update error message instead of failing silently or escaping to the caller.

Right now UpdateCylinder opens a transaction scope, calls updateCylinder, and calls Complete. If updateCylinder throws, Complete is never reached, so the scope rolls back when it is disposed. The exception then leaves UpdateCylinder unhandled: nothing logs it and the user sees no message. A related updateCylinder in this namespace currently closes its UpdateCylinder progress view in its catch and swallows the exception. I am changing it to rethrow, so a handler has to exist higher up. Whether this method's updateCylinder is that same routine still needs a look, but either way this public entry point should be the one place that reports the failure.

I will put the try/catch around the whole using block rather than inside it. That way the scope is disposed, and the work rolled back, before LogManager.LogException runs and before MessageDialogManager.ShowError shows Tag_Cylinders_Update_Error. A dialog should not sit open while a transaction is still pending. I also need to confirm that the language tag exists. Other callers of the rethrowing updateCylinder probably need the same handling, so those still need a look. A test should make updateCylinder throw and then check four things: nothing is committed, the exception is logged, the error dialog appears, and no exception escapes UpdateCylinder.